The test for picking and dragging a life on the screen does too much. Beyond checking that a selected life stays picked on the ray and can be dragged, it also checks which life is nearest and runs the selection-box drawing. This makes failures hard to read. It should cover only picking the selected life and dragging it, with a name that says so.

Right now PickedLifeIsSelectedDraggedOnTheScreenAndBoxed does three jobs. It first picks with model and life at -1 and checks that the nearer life, lives[1], comes back. Then it sets life to 0 and checks that a selected life on the ray stays picked even when it sits behind another. It selects it and drags it with MoveLife. Finally it turns on EditLife and LifeVisible, draws a frame, and deletes both lives to draw the box with nothing selected. That last part asserts nothing and only runs the drawing code. I am tidying the shared test helpers anyway, so I want each test to pin down one behaviour.

I will drop the first nearest-pick check and the box section, and rename the test PickedLifeIsSelectedAndDraggedOnTheScreen. Model and life now start at 0, so the first RayPickUp already covers the selected-life case. The drag assertions stay as they are: the distance from the eye becomes far - 1 and the screen X matches. I still need to check whether nearest-pick and box drawing are tested elsewhere, and give them their own test if they are not.